A company customer saved in ClienteEdit loses its phone, email and city. Reopening an existing customer leaves phone, city, contact name and fax blank, so saving again erases them. Both first save and later edits should keep these fields, and a company should save without a sex or birthday.

When an existing customer loads, the screen fills email, mobile, sex and birth date from BE. It never fills txtTelefono, txtCiudad, txtContacto or txtFax. Grabar then writes whatever those boxes hold, so a plain open-and-save blanks them. Grabar also sets BE.Movil and BE.EMail1 to empty strings after reading them. So I read BE.Telefono and BE.ciudad straight from the person. Grabar writes only the first contact, so I take the contact's name and fax from Contactos(0). Its Telefono2 is the fax, since the person's own Telefono2 is always written as "". The list can be Nothing or empty for a customer saved without contacts, so I guard both cases.

Grabar also has to change. It should write Telefono and ciudad to the person and stop blanking Movil and EMail1. A company should get chkNoCumple ticked, and the sex check should apply only when Flag_PNatural is "S". A test should save a company with a RUC, phone, fax, email and city. It checks persona.telefono, email1, ciudad, flag_fecha_nac "N" and the contact's telefono2. Then it reopens the customer and checks that txtCiudad shows LIMA, saves again, and confirms the row is unchanged.